The UPS best-rate broker is out of step with the shared best-rate broker base and the other carrier brokers (FedEx, Postal, iParcel). Its overrides use their own one-off names: rating with checks, loading settings, applying the best rate, the ground-saver tag check, UPS shipment setup, setting the service type and reading the UPS entity state. The same goes for its calls to get the shipment type and the account repository. UPS should use the same hooks and helpers as the other carriers, so the broker builds against the shared base and UPS rating keeps working as it does today.

Today the UPS broker overrides a set of members whose names are UPS-specific: `RateShipmentWithChecks`, `LoadSettings`, `ApplyBestRate`, `IsGroundSaverService`, `InitializeUpsShipment`, `SetServiceType` and `GetUpsEntityState`. It also calls `GetShipmentType()` and `GetAccountRepository()` on the base. The bodies do real work. They add information and warning footnotes through `BrokerException`. They cache `thirdPartyConsolidator` and `referenceValue` from the capabilities object. They copy dims and weight from `BestRate` onto the first UPS package, then clear `PackagingType`. They create the `UpsShipmentEntity`, write the service from the tag, and read `shipment.Ups.Fields.State`.

The other carrier brokers are being brought onto one vocabulary at the same time. FedEx, Postal and iParcel now override `CopyShipmentFields`, `IsTagSupported`, `PrepareShipment` and `ApplyRateTag`, and call `GetShipmentAdapter()`. The shared base therefore probably declares the hooks under those names. UPS keeps its old names, so its `override` keywords no longer match anything. That breaks the build. There is one telling detail inside the UPS rating block: it already calls `PrepareShipment(shipment)`, but the override it means to supply is named `InitializeUpsShipment`. The call and the override only line up once the name matches.

I'll rename each override and each base call to the shared name and leave every body untouched. The mapping is: `GetRates` for the checked rating entry point, `ApplyCapabilities` for settings, `CopyShipmentFields` for applying the chosen rate, `IsTagSupported` for the tag test, `PrepareShipment` for entity setup, `ApplyRateTag` for the service, `GetEntityState` for the state lookup, and `GetShipmentAdapter()` and `GetAccounts()` for the helpers. I could keep the old names as thin forwarding members. That would leave two names for one hook in every subclass and invite someone to override the wrong one, so a straight rename is cleaner. The `base.` calls inside `GetRates`, `ApplyCapabilities` and `CopyShipmentFields` must be renamed too, or they would point at members that no longer exist.

There are a few things to watch. Inside `GetRates`, the lambda calls `UpsShipmentHelper.IsGroundSaverService`. That is a static helper, not the override, and it stays as it is. The UPS `IsTagSupported` keeps its ground-saver meaning. FedEx's and iParcel's versions return false. The shared name covers carrier-specific semantics, so I won't normalise the bodies. `settings.CanRate` and the keyed resolve of `IUpsBestRateOltWebClient` now take `GetShipmentAdapter()` and its `ShipmentTypeCode`. I still need to confirm that the adapter exposes `ShipmentTypeCode` and `UpdateDynamicShipmentData`, and that `CanRate` and the `BrokerException` constructor accept the adapter type. Similarly, `GetAccounts()` must return something with `LookupAccountForShipment`.

Beyond this file, the base broker class has to declare the new names, which is probably done alongside. Any UPS-derived brokers or test doubles that override or call the old names need updating. I don't know which exist, so I'll search for each old identifier across the solution, including mocks set up by member name.

Tests should confirm that the UPS overrides are really reached through the base. `GetRates` should add the information footnote when the carrier can rate. It should add the warning when insurance is supported and no ground-saver rate is returned. `CopyShipmentFields` should land dims and weight on package zero and zero the packaging type. `PrepareShipment` should create the UPS entity before rating. `ApplyRateTag` should set `Ups.Service` from the tag. A compile-level check that nothing still refers to the old names is the main safeguard.